Updating the database of draws from the Caixa results page does not work. The update window only shows a message that the embedded browser is unavailable and offers to open the site in the system browser. AtualizarDbNovo therefore always receives an error and reports the database as not updated. The window should instead load the Caixa results page itself and pass the page's reply back to the caller. If the page never replies, the caller should still get an error, so that a missing update is reported honestly.

Right now AtualizarDbWv's Load handler only sets the title and icon and fills LabelMsg with a notice that WebView2 is not available. ButtonAbrirSite opens the results page in the system browser. rispostaLoterie starts as "erro: navegador integrado não disponível" and nothing ever changes it, so RespostaLoteriasProperty always hands AtualizarDbNovo an error. The window never reads anything from the page. That is why the database cannot be updated from here.

I want the window to host a WebView2 control, WebView21, and make Load an Async Sub. It awaits EnsureCoreWebView2Async and then sets Source to the Caixa results page. The reply comes through WebMessageReceived: I store TryGetWebMessageAsString in rispostaLoterie and close the form, so the caller reads it straight away through RespostaLoteriasProperty. Keeping rispostaLoterie as the single channel means AtualizarDbNovo needs no change. A message is the natural reply path. Running scripts in the page with ExecuteScriptAsync, as NavegadorWv now does, would tie the window to the page's layout. The default text becomes "erro: a página não respondeu", which fits the new failure case. If the user closes with ButtonFechar, or the page never posts, the caller still sees an "erro" reply. If the page posts something that is not a string, TryGetWebMessageAsString probably throws, and that needs a look.

The designer file also has to change. WebView21 comes in, ButtonAbrirSite goes because its handler is gone, and LabelMsg probably goes too. ButtonFechar stays. The project needs the WebView2 package referenced. A test should check two things: a message posted by the page ends up unchanged in RespostaLoteriasProperty and closes the window, and closing without a message leaves the error text in place.